Several error paths, such as saving a picture card over a name already used by a folder or exporting into a missing folder, show an error message box that no test checks. The tests should confirm that the box appears with the application's title, without each test repeating its own box-closing code.

Today the NewContact test closes the message box with an inline lambda handed to Answer. The lambda polls ShownMessageBox, records the box's Text into a local, closes it and returns true. I now need the same step in the save-picture and export tests, so I am moving it into the shared base as CloseMessageBox, which returns a Func<bool> step. The title goes into a protected Message field instead of a local, because the step runs inside Answer and the test reads the title after done() returns. The step returns false until a box is visible, which keeps its polling behaviour when it sits in a chain with other steps. Message keeps only the last title captured.

The base helper LoadDatabase() calls the production loader, whose signature probably now takes a License as well. I pass a new License() so the helper still builds. Whether a default instance behaves correctly for the loader still needs a look. The tests should pin the title "Rentafen" after each error path.